The recording-related descriptors (time axis, quality, recording structure, post-processing) are still tagged with the old Logging category, and some storage code creates them under Info, STANDARD or GROUP. Recording metadata should be classified consistently under the recording category, so that descriptors written and read by the storage layers agree.

Right now the parameterless constructor of TimeAxisDescriptor passes DataDescriptorCategory.Logging to the base constructor, with group and index 0. The same holds for QualityDescriptor, RecordingStructureDescriptor and PostProcessingDescriptor. Meanwhile the storage writers build these same descriptors with Info or STANDARD categories, and group descriptors with GROUP. The category enum is moving to names that say what the data belongs to, Recording and SignalGroup, so the default constructor has to match what the writers now produce. I am changing only the category argument and leaving the name string and the 0, 0 group and index as they are. The Utility.Debug using is no longer needed here, so I am dropping it.

The sibling descriptor files get the same edit. Both storage classes switch to Recording and SignalGroup with literal zeros, and the type checks go through each descriptor's DescriptorType. Remaining references to Logging, Info, STANDARD, GROUP and DataDescriptorIndex elsewhere probably still need a look. A test should check that a default-constructed TimeAxisDescriptor reports the Recording category and that a written and re-read recording header keeps it.